A player whose experience reaches the promotion threshold is never promoted: finishing a battle leaves them at the same level with the same experience, and there is no way to pick a driver afterwards. Earning enough experience should raise the level, carry over the remaining experience, and let the player choose a driver, with that choice saved on the server account.

A test can show what is wanted. It sets the account's exp to 150 between sessions, plays a battle until GetPrize, clicks Back, and then expects level 2 on both the server Account and GameServer.i.myPlyData, with exp 50 left over. So promotion probably costs 100 experience, but I still need to check where that threshold is defined. The same level must be visible in the client copy and on the account. Then clicking level0 should open a driver picker. Clicking the last drawn "level0" button inside that picker should set Account.driver to 1.

The promotion probably belongs in the server's result or prize handling. Putting it there keeps the server account authoritative and lets myPlyData receive the new values the way it already does. I also need to look at how a driver choice is sent to the server and persisted, because the server field is what the test reads. One edge case still needs a look: experience high enough for more than one level at once. The test only checks a single promotion with a leftover of 50.